When saving the user/security file fails partway through the write, for example because the target path can no longer be written, the tool silently returns without telling the user. The user should see an error message so they know their changes were not saved.

Today the save routine wraps the write in a try/catch. The catch disposes saveDlg and returns false, but it shows nothing. Rows without a password and read-only files already get their own dialogs. A write that throws for any other reason just looks like nothing happened, so the user may close the tool believing the data is saved. I'll add a resource-backed message string next to SecurityFileIsReaOnly and call ShowMessage with it in that catch before returning false. That keeps the existing dialog mechanism and return value, and it matches how the other errors are shown.

The existing test covers the refusal cases, so I'll extend it. I'll delete the file and create a directory at that path, which probably makes the write throw. Then I mark the row dirty through ClickDelete, answer "Yes", save, and assert that the last dialog is the new save-failed text. An ERR_SaveFailed entry has to exist in the resources.